The viewer's alert list and system-log tab are tied to names that read poorly or are misspelled. The gate-passing alert type is just called "Alert", and the information log kind is spelled "Infomation". Tests now write and read the system log by kind, using the correct spelling. The main form should use clear, correctly spelled names, so that it builds with the rest of the project and the tests. The visible behaviour must not change: the same columns, labels and filtering as today.

The alert list decides its condition columns by comparing alert.Type with AplSet.AlertType.Alert. If the type matches, it writes "ゲート通過" and the gate name. Any other type is shown as a long-stay alert. The comment already calls this case a gate-passing alert, so the member name "Alert" hides what it means. I am renaming the reference to GatePassed. The enum member in AplSet probably needs the same rename, along with any other users of it, and I still need to check those.

The system-log tab has the same kind of issue. The combo index maps index 1 to SystemLog.Kind.Infomation, index 2 to Error, index 3 to Exception, and index 0 to -1, which is cast back to Kind for ReadLogs. The kind column also compares against Infomation to print "情報". The new settings test writes with SystemLog.Kind.Information, so the form has to use that spelling in both places and in the comment.

I am only changing names, not the mapping. The all-kinds case stays -1. The 999 ms added to the end time stays as it is. The loop reads log.time, log.kind and log.text. ReadLogs currently names its tuple fields dt, kind and msg, so it needs to return time, kind and text for these reads to compile. I am changing that next to this work instead of renaming the form's reads. The test should pin down a few things. An Information entry and an Error entry written to one day's file come back in order when the kind is -1. Filtering by Error returns only the error text, including its comma, quotes and CRLF, unchanged. A start time after both entries returns nothing.